The device command code that talks to the charger over the serial port is hard to read and maintain. Variables carry names that say nothing or mislead. The erase replies are held in a variable called "haha". A value named like a string length actually holds the record count parsed from the reply. A start frame sits in a variable called "between". There are also redundant ToString() calls, casts and a throwaway allocation. I want these spots cleaned up so the code says what it means, with no change to what goes over the wire or to the reported progress.

Several routines in this class poll the serial port with ReadExisting until a reply ends in an expected character. The erase routines wait for '@'. One polls every 500 ms and gives up after 200 polls. The other sleeps 1000 ms between reads and gives up once trycount exceeds 100. The print-title upload waits for the echo of SEND_PRINT_TITLE_TO_DEVICE_COMMAND, then writes the "$0000!" start frame. The receive path reads a four-digit record count from indexes 1 to 4 of the accumulated reply and turns each BREAKLINE_CHAR into a percentage. The logic is sound, but the names get in the way.

The worst name is sReceiveStringLength. It is a UInt16 that holds Convert.ToUInt16 of that four-character substring, so it is the record count, not a length. Anyone reading the percentage line would think progress is lines divided by characters. I'll call it iRecordCount. The two erase buffers named haha become sEraseReply, including where they are passed to Console.WriteLine and Logger.e. The "between" array is first allocated as new byte[6] and then immediately replaced by Encoding.ASCII.GetBytes("$0000!"). I'll declare it once as arrStartFrame, straight from GetBytes. The bytes written stay the same, since the string is still "$0000!".

The command constant is probably a string already, because objPort.Write has a string overload and the comparison is against Last().ToString(). So the .ToString() calls on SEND_PRINT_TITLE_TO_DEVICE_COMMAND add nothing, and the extra parentheses around sReceiveString2.Last() can go too. I should confirm the constant's type before dropping ToString(). If it were a char, Write(char) would not compile and the comparison would change meaning.

For the percentage expressions I'm only trimming casts. I'm not rewriting the formulas. For (double)iLineNumber / iRecordCount, the UInt16 divisor is promoted to double anyway. (double)(i / (double)arrBytes.Length) becomes (double)i / arrBytes.Length, which gives the same double division. In the firmware-progress loop, (float)i / totalBinLength keeps float division as long as totalBinLength is an integer type. That needs a quick look, because if it were double the quotient's type would change, even though the (int) truncation makes any difference unlikely. I considered rewriting these with integer math, such as i * 100 / length. That would change rounding, because Convert.ToInt16 rounds and integer division truncates, and it could shift the reported numbers. So I'll keep the floating-point form.

The edge cases stay as they are. The iRecordCount != 0 guard still prevents division by zero before five characters have arrived. The retry limits and sleep intervals are untouched. The erase loops still treat an empty read as "keep waiting". The same kind of tidy-up belongs in the neighbouring files: the image conversion helpers with the single-letter bitmap and repeated hex formatting, the zip extraction with doit and the misspelled flashfoilepath, and the report code's unused locals. Those edits are renames, removals of dead variables and of an unused using, and small simplifications such as reusing sHex and dropping a Convert.ToInt16.

A test should pin down that behaviour is unchanged. Feeding a reply whose count field is "0004" should raise 75 at the third U+0013. With startPercent 10, bumped to 12, and three packets, the firmware loop should report 12, 41 and 70 and never 100. The print-title upload should still send exactly the ASCII bytes of "$0000!" after the echo. The erase routine should still return false only after its poll limit passes without a trailing '@'.